The side menu's four icon getters in CommonImagesSources have meaningless names. From a call site like element.MenuElementImageSource you cannot tell which icon belongs to which menu element. They should have descriptive names, so the menu code can be read and kept correct.

Each of the four static getters in CommonImagesSources returns one icon field. Those fields are IcoSheetPileWall_SheetPileWallType, IcoPile_Soils, IcoSheetPileWall_SheetPileWallCharacterysticsand and ico_weryfikacja_polaczenia. The method names themselves are opaque letter strings. The comment above them says there is one getter per menu element: wall types, soils, wall characteristics and verification. So the names can come straight from that pairing. I'll use GetSheetPileWallTypesIcon, GetSoilsIcon, GetSheetPileWallCharacteristicsIcon and GetVerificationIcon. In the new name I spell "Characteristics" correctly but leave the misspelled field name alone, so only the getters' names change. Each body still returns the same field.

The side menu view calls each getter once, when it sets MenuElementImageSource. Those four call sites have to be renamed to match, or the build breaks. I should also search the project for any other callers, because any caller still using an old name breaks the build. There is no new logic to test here. A compile plus checking that each menu element still shows its own icon is enough. The danger is swapping two names, for example pairing soils with characteristics.